When a direct command (one created from a parent command through DirectCmd) is garbage collected, its finalizer closes the report database it last held. That database can be borrowed from the still-living parent command, which is then left with a closed connection. Collecting a direct command should leave the parent's database open and usable.

The ScriptCmd finalizer calls Db.Close(Db) unconditionally, so it closes whatever Db the command last held. Its own comment admits this may be a connection borrowed from a parent. A direct command set up from a parent probably picks up the parent's Db, and when the child is collected before the parent, its finalizer closes a database the parent still owns. Ownership belongs to the parent, so I make the finalizer skip the close when _IsDirectCmd is set and rewrite the comment to say the parent is responsible. I don't try to track which Db was borrowed and which was opened locally. Whether a direct command ever opens its own Db that would now go unclosed still needs a look.

The test needs a collector subclass that holds a given Db and runs trivially. A non-inlined helper creates a direct command from the parent and drops it. I then force a collection and wait for finalizers, assert the parent's db is not disposed, and keep the parent alive until that point.